The per-panel upgrade badges in the slide UI index `GLOBAL.bUpgrade` with bare numbers: 4 for the skin panel, 1 for workout. Nothing ties those numbers to the panels they mean, so a reorder or a typo would silently light the wrong badge. Each index should name its panel.

In the skin slot logic, three branches raise the shared upgrade flag when `AblePay()` succeeds. Each one writes `GLOBAL.bUpgrade[4] = true` and then hides `gBtn[1]` and `gBtn[2]`. `SkinSld.SetDisplay` clears index 4, polls the slots, and drives `gUpIcon`/`gUpIconSelected` from that same slot. The workout row and `WorkoutSld` do the same with index 1. The comments explain the numbers, but the compiler can't check them, and the reader is left to remember which panel is which.

I'll use the existing `DEFINE.SLIDE` enum, cast to int: `SLIDE_SKIN` for the skin writes and `SLIDE_WORKOUT` for workout. The enum values probably match 4 and 1, but I still need to check that. If they differ, the badge would move to another slot. The setters and the clearing code in `SetDisplay` have to switch together, or the flag is raised in one slot and read from another.

Behaviour should not change. A test should confirm that an affordable locked skin still turns on the skin panel's badge, and that no other panel's badge turns on.